The broadcast Send method has its own copy of the per-client send loop, which duplicates the one in SendToChannelsExcept: lock, iterate, log and report failures. The two can drift apart. Broadcasting should share one code path and behave exactly as it does today.

Right now Send locks channels, walks every key, calls channel.Send, and on a ProtocolException logs a warning when Logger.IsWarnEnabled and calls FireError. SendToChannelsExcept does the same work but skips one channel with a continue. The only real difference is the exclusion, so Send can delegate with null as the channel to skip. That is better than pulling out a third helper, because the existing method already takes the lock. I am not trying to change behaviour here. The comment about broadcast running under the lock still holds, because the lock is simply taken inside the delegated call.

I still need to check the skip condition in SendToChannelsExcept. With a null argument it must compare safely and never match a real channel, so an equality test written as except.Equals(channel) would have to change. The comment there says "As in Send", which will no longer make sense and should describe the behaviour directly. A test should check that a broadcast reaches every registered channel. It should also check that when one channel throws ProtocolException, FireError is raised and the other channels still receive the message.